The location-history interfaces in asset management declare more than their callers use. The entity carries Address, Comments, LocationKey and Position, and the collection filter carries Address and LocationKey. Each interface should declare only the members its files actually use, so the contracts stay small and honest.

Today ILocationHistoryBase exposes Address (an IAddress), Asset, Comments, InstalledDate, LocationKey, Position and RemovedDate. ILocationHistoryCollectionBase exposes Address, Asset and LocationKey as filter columns. The doc comment already says this interface declares the members its files use. That is probably not true yet for Address, Comments, LocationKey and Position, or for the collection's Address and LocationKey. The same trimming is happening across the sibling interfaces: AssetLocation, AddressRange, UsageAreaParcel, FuelUsage and the asset master. So I am dropping the unused members here instead of keeping a full mirror of the columns.

I keep Asset, InstalledDate and RemovedDate on the entity, and Asset on the collection filter, since those are the ones used. The concrete classes can keep their own properties. Only the interface contract shrinks. Before removing anything, I need to search for any caller that reaches Address, Position, Comments or LocationKey through the interface type rather than the class. Any such caller would stop compiling. The test that matters is a full build of the solution.